The special summary (专项汇总) and special summary 2016 forms have no test for how the 综101 industrial-enterprise table is rolled up at a city-level office. Data from another city must not leak into the office's own city-level row. When the source rows include a county from the local city and a county from another city, both marked as key cities, the summary should produce one city row: the office's own city, holding only its own counties' totals. Both forms need this pinned down so that a regression in either is caught.

The test class already drives the summary forms through `FormHarness`. It opens a form by menu path, sets private controls with `FormHarness.Field`, invokes handlers such as `btnsummary_Click` with `h.Call`, then checks `h.Errors`, `h.Messages` and the resulting rows through `Query`. Earlier tests in this class clean up with `Exec` deletes for `NF = 2016`, for example on `T_Mid_GYQY_ZLXM`. I'll follow the same pattern for `T_Mid_GYQY`, the table behind 综101.

The behaviour I want to lock down is that the city-level row written at a city office comes only from that office's own city. The harness probably runs as the Jinan office, since the expected row is 370100. The risk is that the aggregation groups all county rows it finds at the key-city level. A foreign county would then either be folded into 370100, giving a total of 30 instead of 10, or produce a second row for its own city. A test has to catch both outcomes.

For the fixture I insert two original-table rows (`HZFS = '1'`, `JHFS = '1'`, `JHFSMC = '原表'`): one for 370102 with `GYZCZ` 10 and one for 370202 with `GYZCZ` 20. The foreign county also has to exist in `T_Cod_QHXZQDM` for 2016, and it needs `ZDCS = '-1'` so that it counts as a key city. Otherwise the 重点城市 selection (`radzhongdian`) might drop it for an unrelated reason, and the test would pass without proving anything. I delete any existing 370202 code row first so the insert cannot collide. I also clear `T_Mid_GYQY` for 2016 so that leftovers from other tests don't change the totals. I put the setup and teardown in two small helpers and call teardown from `finally`, so a failed assertion doesn't leave a fake county behind for later tests.

The assertion selects the `T_Mid_GYQY` rows for 2016 with `HZFS = 'C'` and an `XZQDM` ending in '00'. I expect exactly one such row: `XZQDM` 370100 with `GYZCZ` equal to 10. Checking the count catches a stray 370200 row, and checking the value catches the merged-total case. I also assert that no errors were raised and that the only message is "数据汇总完毕". That way a run that fails quietly, or one that stops early with a warning, cannot pass just because no city rows were written.

The summary runs with `radzhongdian` and `chktbasybqy` checked. That seems to be the path that exercises 综101 in the key-city mode. It is worth a quick look at the handler to confirm that `chktbasybqy` really selects the industrial table on both forms.

`frmSpecialSummary` and `frmSpecialSummary2016` are separate classes whose summary logic is probably duplicated, so a fix in one may not be in the other. I therefore write one test per form with the same fixture and the same expectations. A parameterised theory over the form type would need reflection-style plumbing that the harness's generic `Open<T>` does not invite. Two explicit facts read more clearly and fail independently.